When a journal sheet is saved or submitted, a Date or DateTime column cell that holds typed text instead of a real Excel date makes the add-in fail while it builds the data to send. The cell's value should be sent as it is, so the operation goes through and the server can judge the value, while real dates still use the column's format pattern.

Right now the Date and DateTime cases in the cell-to-text switch call `Value.ToString(dateFormat)` dynamically. That only works when `Value` is a DateTime. If the user types something Excel does not parse as a date, the value is probably a string or a number. A string has no `ToString(string)` overload, so the dynamic call throws and the whole operation aborts. A double would take the pattern as a numeric format and produce something odd. A null value also throws. The default branch already handles any value by concatenating it onto `string.Empty`, which turns null into an empty string.

I'll check for DateTime with `is` in both date cases. A real DateTime gets cast and formatted with the column pattern as before. For DateTime columns the trailing zone marker is still swapped for " tt". Any other value falls back to the same `string.Empty +` form the default case uses. I'm not validating or reparsing the text on the client; the server decides if it is a valid date.

Tests should cover these cases:
- a text value in a Date cell and in a DateTime cell is sent unchanged;
- an empty cell gives an empty string;
- a genuine date is still formatted with the column pattern.